The shared enums do not match the units we are now configuring from the new VPRS application. The CAN termination byte is read and written the wrong way round, so enabling termination actually turns it off. There is also no way to express a VPRS configuration type, the static-multipath mode, the two elevation-correction option bits, or a configuration view in the main window. All of these need to be represented correctly so that settings round-trip with the firmware.

Today CanTermination maps Disable to 0 and Enable to 1. The unit evidently treats 0 as termination on, so every upload and download of CAN settings inverts it. The new download window decodes CanSettings and prints Termination through its localised description, so it would show the wrong state. I am swapping the numeric values and keeping the same LocalizableDescription keys on each member, rather than flipping the meaning somewhere in CanSettings. That keeps the enum the single truth about the byte. I still need to check any code that compares against literal 0 or 1, any default that assumes Disable == 0 (a zero-initialised field now means Enable), and any saved site files that stored the raw number. Those probably need a look, because their meaning flips.

ConfigurationType gains VPRS = 4 and ModeType gains StaticMultipath = 0x03. I am also adding a [Flags] CorrectionFlags enum with BeaconElevations = 2 and RoverElevations = 4, which names the two elevation-correction bits of OptionFlags. MainViewType gets Configuration so the main window can switch to a configuration page. The new values have no LocalizableDescription yet, so LocalisedString on them may fall back to the member name, and resources should probably follow. A test should pin down that CanSettings round-trips Enable as byte 0 and Disable as byte 1. It should also check that the CorrectionFlags values match the OptionFlags bits.